The scripted input commands are inconsistent about what a user could actually reach. "click" refuses a Button or Toggle that is inactive in the hierarchy or not interactable. But "text" writes into any InputField, and "select" sets any Dropdown or Slider, even when the control is hidden or disabled. Scripts can therefore drive UI that no player could touch, and tests pass when they should fail. All three commands should act only on an active, interactable control. Otherwise they should report an error saying no such control takes input.

Today `click` does its own checks: it fetches the Button and Toggle and requires `interactable` and `go.activeInHierarchy` before invoking. `text` goes through the generic helper `with<T>`, which only checks that the component exists. `select` calls `GetComponent` on Dropdown and then Slider with no reachability check at all. So the same rule, "would a user be able to operate this", is applied in one place and skipped in two. That gap is the bug.

Rather than copy the interactable/active test into `text` and `select`, I want one helper that owns it. It takes an already-found GameObject and a control type constrained to `Selectable`, which is where `interactable` lives. It runs the action through `guard` only if the control is present, interactable and active, and returns whether it acted. Returning a bool lets each caller chain alternatives: Dropdown or Slider, Button or Toggle. The caller then writes its own error message. That beats having the helper emit an error, because for `select` a missing Dropdown is not yet a failure. The path-taking `with<T>` goes away, so I still need to check that nothing else in the file calls it. If `find` returns null, callers stay silent as before, on the assumption that `find` reports the miss itself, which is probably how it works.

One edge case: if a Dropdown exists but is not interactable, the code moves on and tries a Slider on the same object. That is harmless. The error text now says "that takes input", so anything matching the old messages needs a look. Tests should pin down four things. `text` on a non-interactable or inactive InputField errors and leaves the text unchanged. `select` on a disabled Slider or Dropdown errors and leaves the value unchanged. The enabled cases still apply. `click` keeps its current behaviour.